The skin changer's hanger layout code has redundant explicit float casts on integer loop and index values, which clutters the code and draws compiler or analyzer noise. Remove the unnecessary casts here, as part of a wider cleanup of needless casts, without changing hanger or slider positions.

In SkinChanger, the loop over activeHangers sets each hanger's localPosition to -Vector3.forward times hangerDistance times (float)i. After the loop, hangersSlider's localPosition is set to Vector3.forward times hangerDistance times (float)index. Both expressions evaluate left to right. The first product, the direction vector times hangerDistance, is already a Vector3, so multiplying it by an int uses the Vector3-by-float operator and converts the int to float implicitly. The explicit cast adds nothing. It only makes the lines noisier and is probably what a redundant-cast warning points at.

I am dropping just the casts and keeping the expression order and operands, so the resulting positions stay exactly the same. Index values stay small, so converting them to float loses no precision. I am leaving the id comparison against SkinManager.activeSkin and the panel_choice activation alone. Similar cast cleanups are going into other classes alongside this one. For a check, opening the skin choice should put the hangers and the slider at the same spots as before.